Three things in the main window misbehave. With a custom border area such as "100,50,800,600", the walking window can still go past the right and bottom edges of that area, when it should stay fully inside it. Dropping a shortcut (.lnk) that points to a folder is refused with "The shortcut points to a not reachable target!", although folder shortcuts should be accepted like file shortcuts. The startup update check reports a newer version even when the server's version matches ours but ends with a line break or spaces. All three should behave as users expect.

In the custom borders branch, the four comma-separated values are x, y, width and height. `left` is x plus half the window width and `top` is y plus half the window height. `right` is `left` plus the area width minus half the window width, which works out to x + width. `bottom` follows the same pattern. With the 320 px window and "100,50,800,600", that gives left 260, right 900, top 210 and bottom 650. The offset applied to `left` suggests these bounds constrain a position that sits half a window in from the window's edge. Allowing that position to reach x + width therefore lets the window hang half its size past the area. The fix is to subtract the full window size, not half, so right becomes x + width − Width/2 and bottom becomes y + height − Height/2, which is 740 and 490 for the example. The check that follows, which only overwrites the defaults when the value lies between cornerMinX and cornerMaxX, stays as it is, and so does `left`. The comment above has to be updated to the new numbers. It is worth noting that an area narrower than the window would now give a right bound below left. That was already odd before, so I leave it alone.

In the drop handler, any path containing ".lnk" is opened through WshShell and the shortcut itself is stored. The target is rejected when it is non-empty and File.Exists is false. File.Exists returns false for directories, so folder shortcuts are wrongly turned away. Adding a Directory.Exists check keeps rejecting broken targets while letting folders through. An empty TargetPath is still accepted as before. Whatever later launches the stored shortcut probably handles folders already, since the .lnk itself is what gets started, but that is worth a look.

CheckForUpdates compares the downloaded string with the assembly version using a plain inequality. A text file on a server commonly ends with a newline, so every user gets the "newer version" message. Trimming the downloaded string before comparing fixes this without touching the rest of the flow. I keep exact equality rather than parsing with Version, so any other differing string still counts as newer. The summary comment needs rewording to match.

Tests should pin down the border arithmetic for the example string, giving 740 and 490 with a 320 px window. They should also cover a folder shortcut being accepted while one pointing to a missing path is still rejected, and a version string with a trailing "\r\n" not counting as newer.